The UI tests leave gaps around exploring areas. The "not enough energy" test restarts the game and swaps in a special server answer just to get a low-energy player. That is slow, and it never checks which area was entered or what it costs. City events are not tested beyond their area list and rank rewards, so nothing shows that picking an area enters and explores that same area. I want both flows checked against the normal stub data, including the area identity sent to the server and shown to the player.

Right now `ExploringWithoutEnoughEnergyIsRefused` calls `Game.Start()` and loads a noenergy variant of `QuestService.enter.json` through `Game.Answer`, reading it with `File.ReadAllText` and `Path.Combine`. Its `finally` block then calls `Game.Forget` to undo that. After opening `map_1` and clicking area 2, it only checks that the third button sends no `QuestService.move`. It never confirms which quest was entered. The restart and the per-test override make the test heavier. They also hide what the state actually is: a player who simply cannot afford a particular area.

I would rather express the condition directly with the default stubs. Old Mill costs 25 energy and the player has 20. The test can check that the area's `actionCost` label reads "-25", that `QuestService.enter` carries ` id=1_2 `, and that the questing panel's `questName` shows "Old Mill". After that, it keeps the existing check that no move is sent. Without the variant, the restart, the `Answer`/`Forget` pair and the `System.IO` import all go. Only `Game.Home()` stays in `finally`. This depends on the shared stub data really giving those energy numbers. I still need to confirm that, since other tests probably share it, and a later stub change would now break this test loudly rather than silently.

For city events, the existing test already closes the reward dialog. I'll extend it to click area 2 and assert three things: ` id=3_2 ` in `CityEventService.enter`, "Orchard" as the quest name, and that the third button sends `CityEventService.move` with the same ` id=3_2 `. Together these show the picked area is the one entered and explored. The test name should grow to say it also explores the picked area. Matching on the id with surrounding spaces avoids false matches such as `3_20`.